Window transitions throughout the settings and menu windows are requested with bare integers such as MyDestroy(0, 19) or MyDestroy(1, 3). Nobody can tell at a glance which screen a button leads to, and renumbering windows would silently break navigation. Every call should name its target screen by the window-ID enum the window manager already defines, with no change in where each button goes.

In this settings window, B-button handling either returns to the game with MyDestroy(0, 19) or goes back to the main menu with MyDestroy(1, 3), and the select handling opens the load window with MyDestroy(0, 22). The start path also ends in MyDestroy(0, 19) after saving system data. The comments hint at what 19 and 22 mean ("back to that game", "Window 22 loads…"), but the numbers themselves say nothing. ShogiWndMgr.APP_WND_ID probably already has APP_WND_GAME, APP_WND_MAINMENU and APP_WND_LOAD mapping to those values. I'll cast the enum members to int at each call site rather than change MyDestroy's signature, because MyDestroy is shared by many windows and callers also pass -1 as a "no window" value, which a typed enum parameter would not handle cleanly.

The same literals show up in RatingWnd, PairSettingWnd, DojoSettingWnd, SchoolMenuWnd, TumeWnd, TesujiWnd, SavePanelManager and others (3, 7, 8, 13, 19), so I'll sweep them all together. The first argument, a task code, stays numeric. A useful check is that each enum member's value matches the literal it replaces, so every transition keeps its destination.